The method that loads client details into a DataTable names its local table `ds`. That reads like a DataSet and breaks the naming convention used around it, such as `loParameters`, `loSelectCommand` and `loLdcommon`. Readers then have to check what the variable really holds. The wanted outcome is a clear, convention-following name for that local table, with no change at all in behaviour: the same query, the same null on no rows, the same messages and the same returned copy.

Right now the method builds parameters, fills a DataTable called `ds` through `loLdcommon.moDataadapter`, and checks `ds.Rows.Count == 0`. If no rows come back, it sets "No Data Found", closes the connection if it is open, disposes the table, nulls it and returns null. If rows do come back, it names the table "CLIENTDETAILS", closes the connection, clears `lcsql`, writes "Sucess.No of records - " plus the count, and returns `ds.DefaultView.ToTable()`. The only problem is the name. `ds` suggests a DataSet, while the surrounding locals use the `lo` prefix for objects and `lc` for strings. Sibling files are getting the same treatment, for example `text2` becoming `lcStr` and `lccollage` becoming `lcSql`.

I'm renaming it to `loDataTable` and changing nothing else. It's tempting to tidy up the "Sucess" misspelling and the things the comments point at: the table name that the comment says is lost when `ToTable` copies it, and returning null instead of an empty table. But callers probably depend on every one of these, so I'm leaving them alone here. The old message text, the null return and the returned copy all stay exactly as they are.

The name has to change everywhere it is used: the declaration, the Fill call, the row-count check, the dispose-and-null branch, the TableName assignment, the message and the return. If I miss one, the build fails, so the compiler catches it. I need to check that `loDataTable` doesn't clash with another local in this method. A regression test should show that an empty result still returns null with "No Data Found", and that a non-empty result returns a copy with the same row count and the same success message.